The SSI encoder module no longer builds against the renamed shared libraries. Its misc utilities now live under the Norvatec namespace, and its new-function-block event is still published under a hand-typed topic string. The module should compile against the current libraries and publish under the shared event-topic name, so subscribers keep receiving it.

This class still imports Nessy.Misc.Utils, which the rest of the encoder modules now reference as Norvatec.Nessy.Misc.Utils. The code will not compile until that import follows the rename. RaiseNewFunctionBlockDescriptionEvent wraps a FunctionBlockDescription built from the IFEBase in a DataEventArgs and fires it on the work item's EventTopics with global scope. It looks the topic up by the literal "GlobalEvents.Nessy.NewFunctionBlockDescription". A hand-typed string like that breaks silently if the publisher and the subscribers spell it differently.

I'll reference GlobalEvents.NewFunctionBlockDescription from Dorreren.AppEditor.LogicEditor.Common.LogicEditor and add that using. Publisher and subscribers then share one definition, and a rename becomes a compile error instead of a lost event. I still need to check that the constant's value matches what subscribers listen on, probably the same string. A test should pin down that firing the event reaches a handler registered for that topic, with global scope and the description payload. The other files in the module get the same namespace updates.